When a resource line in an estimate is written as a work item, the plan code has no direct way to make an assignment from that position with a given work volume. Callers also have to rebuild the document's upper-case id text wherever tasks and roll-up links use it. Both should be available directly on the document.

Today the document's UASTS id is turned into text by hand at each use. The plan writer, for example, builds UASTS_DOCUMS_ID.ToString().ToUpper() inline when it copies assignment fields. Chapters already expose a UASTS_ID that is compared against UASTS_ParentID, so a read-only UASTS_ID on the document that returns the same upper-cased text gives one spelling that matches how tasks and roll-up links store it. I keep isUASTS as it is.

The Assignment class has only the loader constructor, and that one calls Position.AddAssignment(Me) itself. For a resource standing in for a position, I want a second constructor that takes the position and a workVolume defaulting to 1 and passes both to the base. This one does not attach itself to a position; the caller adds it where it belongs, so it cannot get added twice. The resource class elsewhere gets a matching constructor. A test should check that a new assignment made this way carries the given volume, or 1 when none is given, and is not yet in the position's assignment list. It should also check that UASTS_ID is upper case.